Two things are wrong with contact searching. Filtering contacts by phone number ("Contact.Phone") matches the phones of the managing member's person, not the contact's own phones, so searching for a contact's number finds the wrong contacts or none. Also, when several sort fields are requested (for example last name, then first name), only the last one takes effect, because each later key replaces the earlier order instead of refining it. The phone filter should match the contact's own phone numbers. Multi-field sorts should apply in the requested order, with each later field breaking ties in the earlier ones.

The phone criterion builds its predicate as c.MemberSite.Member.Person.ContactablePerson…PersonPhones. That walks from the contact to its member site, then to the member and that member's person. So it searches the phones of whoever manages the contact. Every other contact-level lookup in this file, including the email sort key, goes through c.Person.ContactablePerson. The fix is to start the same chain from c.Person, keeping the LocalNumber.Contains match as it is. That also stops contacts without a MemberSite from being quietly dropped by the null navigation.

The ordering problem is in AddContactOrder. It loops over the OrderByStruct list, and for each known field (email, FirstName, LastName, the managing-member name, activity type) it assigns q = q.OrderBy(...) or q.OrderByDescending(...). Calling OrderBy on a query that is already ordered starts a new primary ordering, so the last recognised field wins and the earlier ones are lost. The secondary keys need to go through ThenBy/ThenByDescending on an IOrderedQueryable<T>.

I'll track a local flag, `ordered`, through the loop and route every key through one small helper, OrderByKey. It takes the query, the key expression, the direction and whether an ordering already exists. It calls OrderBy/OrderByDescending the first time and ThenBy/ThenByDescending after that, casting q to IOrderedQueryable<T>. One helper keeps the ten call sites readable. The sentinel key expressions ("zzzzzz" for ascending, "aaaaaa"/"aaaaaaa" for descending, which push empty values last) stay exactly as they are. I also thought about holding an IOrderedQueryable<T> variable next to q. But the fallback path assigns q = q.AddOrder(order), which returns IQueryable<T>, so keeping one IQueryable<T> variable and casting only when an ordering exists fits better. All the keys are strings, so the helper can take Expression<Func<T, string>>.

The flag becomes true after any order entry with a non-empty FieldName, and that includes entries that fall through to AddOrder. This rests on an assumption: AddOrder really applies an ordering for any field it receives, so the cast in a later ThenBy succeeds. I still need to check that in AddOrder. If AddOrder can return an unordered query for a field it doesn't recognise, the cast would throw at runtime. In the other direction, if AddOrder always uses OrderBy, a recognised field placed after a fallback field will chain correctly. A fallback field placed after a recognised one would still reset the ordering, though. Whether AddOrder should also learn to chain needs a look, but it lives outside this method.

Entries with an empty FieldName don't set the flag, so a leading blank entry doesn't force a ThenBy onto an unordered query. A null or empty orderBy list leaves the query untouched, as before. Nothing here needs `using System.Linq.Expressions` beyond what the file probably already imports. I need to confirm Expression resolves, since the helper writes System.Func fully qualified but not Expression.

Tests should pin down four things. First, a phone filter matches a contact whose own person has the number, and does not match one where only the managing member has it. Second, sorting by LastName ascending then FirstName ascending gives last-name groups ordered internally by first name. Third, mixed directions chain correctly, for example LastName ascending then FirstName descending. Fourth, empty names still sort last in both directions, and a single sort key behaves the same as before.